When the server accepts a building upgrade, the client treats it as finished: a same-kind building gets the upgrade-end effect and never enters its upgrade. The building waiting for the server's answer should start its upgrade timer and state. A changed kind should still show the transform effect.

Right now ShowUpgradeEffect in AIObject returns early if the object is not an AIBuilding. It calls CreateTransformEffect when beforeType differs from afterType. Otherwise it calls CreateUpgradeEndEffect. So the server's acknowledgement is handled as the end of an upgrade. A building sitting in BUpgradeWaitFromServer never gets a remaining time and never moves into its upgrading state. I think the comment's "the same kind the upgrade-end one" mixes up the server taking the upgrade with the upgrade completing.

I'll keep the transform effect for a kind change and drop the upgrade-end effect from this path, since the effect belongs at completion. In both cases, after the non-building guard, I set the remaining time. That comes from MyUIManager.instance.GetUpgradeTime, using m_AIRecord.m_ObjectTypeEnum and Level. Then I call SetUpgradeState. The lastTime out value isn't needed here. I still need to check whether Level or the record type already reflect the new kind when this runs, because that affects which duration comes back. A test should confirm that a same-kind upgrade leaves the building in the upgrade state with the looked-up remaining time and no end effect. It should also confirm that a kind change does the same and also shows the transform effect.